The popup-building code is inconsistent about how it sets a UI element's parent. Most assignments wrap the parent in an explicit NuiElement cast, while neighbouring lines assign the same kinds of objects, even the same popupContainer, with no cast at all. The extra casts add noise to long, repetitive setup code and suggest a type conversion matters when it probably does not. Please make every parent assignment in the popup setup follow the plain, uncast form, with no change to how the popup hierarchy is built or behaves.

The setup code creates many widgets: pause icons, the achievement button, the treasure chest picture, the seven store box buttons with their text lines, price and sale labels, the free-tokens and watch-advert buttons, the three trophy circle buttons, and the quest, secret-message, stats and achievements containers. Each is attached by setting its parent property, and most of these write the right-hand side as (NuiElement)Popup.comp.something. The file already contains uncast assignments that work, though. saleLabelPicture[ii].parent takes Popup.comp.popupContainer directly, strikethrough2[ii].parent takes storeboxButton[ii], TreasureBoxBubble.parent takes TreasureChestPicture, and freetokensText.parent takes freetokensButton.

Those lines cover nearly every source type used in the cast assignments: the popup container, a NuiButton, and a NuiMultiPicture. Each already converts to whatever parent expects with no cast. So the explicit casts are upcasts the compiler would apply anyway, and they do nothing at runtime. The sub-menu containers, such as questMenuItemContainer and statsMenuItemContainer, come from NuiContainer.Create. They are probably the same kind of object as popupContainer, so they should convert just as easily. The build will confirm that for each one.

The fix is to drop the (NuiElement) prefix from each of these assignments and leave the rest of each line alone. I considered going the other way and adding the cast to the few lines that lack it, which would also make the code consistent. I reject that because it adds noise, and the working uncast lines show the cast is unnecessary. I also considered pulling the repeated create-then-parent pattern into a helper. That would be a larger restructuring than what is asked, and it would make a simple cleanup harder to review.

There is one edge case to check. An explicit cast and an implicit conversion behave differently only when a user-defined conversion operator is involved. For ordinary class inheritance, the upcast produces the same reference either way. I'm not aware of any conversion operator on these Nui types, but if the parent setter had an overload or the property type were narrower than it looks, compilation would fail instead of behaviour silently changing. A clean build is therefore the real check. The delegates, colours, positions, render layers and other property settings around these lines stay as they are, and so does the odd mixed tab and space indentation in the store-button block. Reflowing whitespace would bury the meaningful edits.

No other file needs to change. The parent property, the Create factories and the Popup.comp fields all keep their signatures. I need to cover every cast assignment in this setup code, including the ones inside loops for storeboxline1Text, storeboxline2Text, priceLabelPicture, priceLabelText, saleLabelText and storebuybuttonText. Missing any of them would leave the same inconsistency behind.

For verification, the project should compile without new warnings or errors. The resulting element tree should be identical: each widget should still report the same parent object after setup as before. A practical check is to open each popup that uses these elements (pause, store coins and tokens, trophies, quests, secret message, stats, achievements) and confirm that layout, layering and touch handling are unchanged, because parenting determines position and visibility.